Inside MonoBehaviour subclasses such as GamePlayHandler, debug messages are written with the redundant qualified form MonoBehaviour.print. The unqualified print call should be used instead so the code reads consistently and more cleanly. Behaviour and log output must stay exactly the same.

GamePlayHandler derives from MonoBehaviour. In a few places it logs state changes, such as "afterAd", "scorefail" and "timeoverFail", by calling the static print method through its fully qualified name, MonoBehaviour.print. Because the class inherits from MonoBehaviour, the bare name print resolves to the same static method. The qualifier adds noise and makes these calls look different from ordinary inherited-member usage. MainMenuHandler, also a MonoBehaviour, has the same pattern in its "Default case" branch, so I'll tidy that at the same time for consistency.

I'm keeping print rather than switching to Debug.Log. That would be a broader style decision, and this is meant to be a pure readability cleanup with identical output. The messages and the surrounding panel toggles and timecycle assignments stay as they are. The one thing to watch is that neither class defines its own member named print that could shadow the inherited one. That probably isn't the case, but it needs a quick check. There is no logic here to test beyond confirming the project still compiles and the same strings appear in the console.